The packing grid's save file gets corrupted after the second save in a session, and the packing list picks up duplicate or misaligned sprite names when the grid is rebuilt. Each save should hold exactly one valid JSON document, and each list entry should match its slot.

Saving serializes `iteminventory` into the `jsonwriter` field and writes `jsonwriter.ToString()` to pickgrid.txt. Because that writer is reused and never cleared, each later `JsonMapper.ToJson` probably appends after the earlier output. The file then holds several JSON objects run together and will not load. Making a new writer each time would also fix it, but every save routine in this project keeps a writer field. Calling `Reset()` before serializing fits that pattern, and I am making the same change in SettingJson, Money, InventoryGiftGrid, InventoryItemGrid and InventoryOtherGrid.

In the grid-building loop, a sprite name is added to `PickGiftList` whenever its count differs from `inventoryGiftGrid.gridID.Count`. If the list already holds some entries, iteration i still appends, so names pile up at the end and `PickGiftList[i]` drifts away from slot i. Adding only when `PickGiftList.Count <= i` keeps the indices aligned and never adds twice. A test should save twice and check that the file parses. It should also rebuild the grid with a partly filled list and check there is one entry per slot, in order.